The comments around the service lookup and the sc calls in RestartService are wrong. One says matching is on DisplayName, and the other uses an outdated example service name. Both should reflect what the code really does, so readers aren't misled when they debug a failed restart.

ServiceName builds a WMI query against Win32_Service with a WHERE clause on Name. That is the service's key name, not its DisplayName, yet the comment above it says the match is on DisplayName. Someone who trusts that comment may pass a display name and wonder why nothing matches. Further down, the sc invocation formats its arguments as command, the quoted serviceName, then extra arguments. Its comment shows "Valvavel Sync 10" as the example name, which doesn't fit the "BelsaZa 10" name I want to use consistently as the reference example. The cited name should be one readers actually recognize.

I'm only correcting comments. I'm not changing the query to match on DisplayName, because the WHERE Name clause is the real behavior and callers probably already pass key names. Switching would be a behavior change, not a documentation fix. The "last one wins" note still holds and stays as it is. Nothing runs differently, so no test is needed. Other comments or docs in the project may cite the same example name and probably deserve a check.